The calculation options dialog only accepts the older solution-session type. The construction editors now work with a calculation document, and they open this dialog through an entry point that no longer exists. The dialog should take the calculation document directly, so the editors can open and edit calculation options again.

Right now CalculationOptionsDialog keeps a SolutionCalculationSession in its session field. It reads the general calculation and options from it through PavementUtilities.GetGeneralCalculation. The static EditCalculationOptions takes that same session type. The construction editors pass a Documents.CalculationDocument, or a solution held as one. They call ShowFor and import namespaces such as Ui.CalculationOptions that no longer fit. I will retype the field, the local settings variable and the EditCalculationOptions parameter to Documents.CalculationDocument. I am not adding an adapter from document to session, because that would keep two types alive for one concept. The null check on settings stays as it is.

Other things have to change too. The editors need to call EditCalculationOptions in place of ShowFor and import Options.Dialogs; I qualify it with global:: because a type or member named Options might shadow it. I still need to check that PavementUtilities.GetGeneralCalculation has an overload that takes the document. A test should confirm that EditCalculationOptions returns true only when the user presses OK, and false on cancel.